In the mercenary window, picking a mercenary or pressing Back while the mercenary-soul view is open leaves the soul view and its list stuck on screen. The detail panel should leave the soul view and show the chosen or current mercenary with its functions again, so players aren't left on a stale soul screen.

Right now the handler that reacts to a mercenary being selected only checks that MercenWindow is open, then calls detailInfo.SetData with the passed data. If the detail panel is currently in soul mode (detailInfo.IsShowMercenHun), SetData updates the data but the soul UI stays up, so the mercenary never really appears. I'll grab the HKMercenWindowManager once, call ShowMercenHunUI(false) when IsShowMercenHun is true, and only then call SetData. I'm leaving the soul state to ShowMercenHunUI rather than reworking SetData to know about it, because that method already owns switching between the two views.

The Back path needs its own fix. I'm registering a handler on MercenWindow_TabType that closes MercenHunListWindow. If the args ask for a refresh and the window is open, it re-applies currData when that is non-null and the detail is active. The test should tap m_backButton after the soul purchase. It then asserts that the mercenary name is back, that mercenFunctionsObj is active, and that the list window is closed. The test setup also has to load the star-upgrade and resonance data.